The hex-file loaders compute the page-aligned start and end of the firmware image correctly, but the local variables that track the lowest and highest addresses have swapped names. The "start" variable holds the highest address and the "end" variable holds the lowest. This misleads anyone reading or changing the code. The names should say what they hold, and behaviour must stay the same.

Today the loader sets the local startAddress to 0 and endAddress to buffer_length. For each data record it lowers endAddress toward the record's address and raises startAddress toward address plus length. So endAddress ends up as the minimum and startAddress as the maximum. The final step reads them crossed: this.startAddress is rounded down from the local endAddress, and this.endAddress is rounded up from the local startAddress. The result is right, but only because the two inversions cancel out. The next person to touch this could easily "fix" one side and break the bounds. I want to swap the names rather than rewrite the logic. That means startAddress starts at buffer_length and shrinks, endAddress starts at 0 and grows, and the rounding reads the matching variable. The arithmetic stays identical, so nothing that depends on it changes.

The same inverted pattern exists in the other loader, which works over a 1 MB buffer with an offset-adjusted address, so I rename it there too to keep them consistent. The hasBytes guard still protects the untouched initial sentinels. The addCrc branch, which forces the end to 0x7FFF, is unaffected. A test should load records that are out of order and that start and end mid-page, then check that the resulting startAddress and endAddress match the page-aligned min and max, exactly as before.